The gacha shop test for a failed purchase only checks that jewels, the on-screen count and the saved purchase state are unchanged. A failure that happens for some other reason would still pass it. The test should also confirm that the game itself reported the purchase as failed.

Today the test opens the shop, picks the first ball-table entry, sees the "x5個" offer and taps Yes. It then asserts that p.Jewel is still 10, that the screen shows Jewel "10", and that PlayerPrefs "purchase_save" is 0. Those assertions describe a purchase that did not happen, but they do not say why. A crash elsewhere, a missed tap or a purchase that never started would leave the same state and the test would still pass. The one sign that the failure path actually ran is the message the game writes to standard error.

So I will point System.Console's error stream at a StringWriter just around the "tap Yes" step, then put the original writer back. I will assert that the captured text contains "Purchase failed: ". I match only that prefix so the test does not depend on the reason the server gives. The state assertions stay as they are.

One weakness: if the run throws, the error stream is not restored. I may want a try/finally around that step.